The frequency scan window offers scanning for every device model whose plug-in folder contains a scan plug-in. It ignores which models that plug-in actually says it scans. When a folder serves several models, all of them show up as scannable and get a scan interface. Some of those models have no scan commands in their library, so they should not be offered at all. The scan plug-in's own list of models should decide both things: which models the window offers for scanning, and which plug-in serves each model. A model that no plug-in names should have no scan interface.

Right now GetScanPluginType looks up a model's namespace in _pluginNamespaces and resolves the namespace's PLUGIN_SCAN_CLASS type by name. GetScanControlInterface instantiates that type for the model. GetFreqScanDevices keeps every key of _pluginNamespaces whose namespace resolves such a type. The mapping is model → namespace → class, so every model in a namespace inherits its scan class. PluginScanBase already carries the models a plug-in scans, through GetDeviceModels, and the new base members also refuse a device outside _models. The MCR42 plug-in, for example, names MCR42 and MCR4206. The listing layer never consults that list, so it disagrees with what the plug-in will actually serve.

I'll invert the lookup. I'll take the distinct namespaces, resolve each one's scan class, and keep only types assignable to PluginScanBase. Then I'll instantiate one plug-in per namespace and ask each for its models. GetFreqScanDevices becomes the distinct union of those lists. GetScanControlInterface picks the first plug-in whose list contains the model and caches the result, including null, in _scanInterfaces as before. I could instead filter the old per-namespace type by checking GetDeviceModels afterwards. That would still lean on the namespace table rather than the plug-in's own declaration, and it would require an instance anyway.

There are some edge cases. A scan class that does not derive from PluginScanBase is now skipped, where before it was still instantiated. If two plug-ins name the same model, the first one found wins, and Distinct keeps the listed models unique. A plug-in could also name a model that is missing from _pluginNamespaces, and it would now be listed. The enumeration creates fresh instances on each call, which is acceptable because results are cached per model. A test should check that the listed scan models are exactly the union the plug-ins declare, including MCR42 and MCR4206. It should also check that a model sharing a folder but not named by any plug-in gets null from GetScanControlInterface.